The page-layout code that assembles the predefined report pages (Syzygys & Eclipses, Progressed Lunar Phases, House Cusps, the dignity and sect tables, Almutens, Firdaria, Profections, Zodiacal Releasings, Star Parans and the rest) refers to enum members and types under names the rendering library does not declare, so these pages cannot be built. Please bring every such reference in line with the library's current names. Each page must keep its intended meaning: geocentric coordinates, full-name captions, new/full moon and eclipse listings, the user's Firdaria preference and a sensible releasing lot.

Today the page builder switches on the page type and configures each page's objects. Throughout, it assigns chartCoordinatesToUse from ChartCoords.geocentric. The multi-chart caption joins names using ChartCaptionItemType.ChartCaptionItem_FullName. The lunar-phase lists use LunPhaseObjectType.LunPhaseObjectType_Syzygy and LunPhaseObjectType_Eclipse. The releasing list uses ZodiacalReleasingType.ZodiacalReleasingType_DayTime, and the Firdaria list assigns AppDefaults.shared.firdariaType straight to periodsType. These identifiers follow a naming pattern that the enums themselves do not use. The neighbouring page objects I am updating at the same time use ccName, ccDate, ccPlace, LunPhaseObject_Phases, ZodiacalReleasing_LotOfFortune, elct_ and Hit_ names. So this file probably does not compile against the declared enums, and the fix is to point each reference at the member that carries the same meaning.

Most of the renames are mechanical. ChartCoords.geocentric becomes coordsGeocentric on every page that sets it: the two lunar pages, House Cusps, the planetary hour/day page, House Dignities, Planetary Sect, Almutens, both Dignities wheels, Firdaria, Profections, Zodiacal Releasings, the page at line 1005 and Star Parans. The caption full name becomes ccName. I could add aliases to the enums so the old spellings keep working. But the other page objects are moving to the declared names, and aliases would leave two vocabularies in use, so I rename the call sites instead.

A few mappings need judgement rather than spelling. The syzygy list has no dedicated "syzygy" member, so I use LunPhaseObject_Phases. Its harmonic = 2 restricts the list to conjunctions and oppositions. The imminent-lunar-phases object, which I am updating alongside, relabels conjunction and opposition as "New Moon" and "Full Moon" when the type is LunPhaseObject_Phases, so the display stays correct. Eclipses map to LunPhaseObject_Eclipses. For releasing there is no day/night member, only lots. The list's own default is LotOfFortune, and this page explicitly asked for something else, so I choose ZodiacalReleasing_LotOfSpirit. That is a deliberate choice and deserves a reviewer's eye.

AppDefaults.shared.firdariaType is probably not typed as PeriodsType, so I add an explicit cast to PeriodsType. The edge case is that a cast from a stored preference does not validate the value. If the preference ever holds a number outside the enum's range, the periods list receives an undefined member. It is worth checking how AppDefaults stores and constrains this setting, and whether its values line up one-to-one with PeriodsType.

Nothing structural changes. Rectangles, list sizes, aspect ratios, titles, explanations and column selections stay as they are; only enum references and the one cast differ. Other files still need the same treatment, including the event-list columns, report-event types, sort order and caption item types, and several of those are already moving alongside this. I should search the project for any remaining old-style member names so that the whole rendering layer builds together.

A test should build each affected page type and assert the resulting settings. Coordinates should be coordsGeocentric. The syzygy list should carry LunPhaseObject_Phases with harmonic 2, and the eclipse list LunPhaseObject_Eclipses. The releasing list should use LotOfSpirit. The Firdaria list's periodsType should equal the cast of the stored default. A rendering check on the syzygy list should confirm that the rows read "New Moon" and "Full Moon", and a caption check should confirm that multiple charts join their names with " / ".